The player view does not compile. When it reinitialises a shape container's current control, it calls Init() directly on the control's BindingContext, which is typed as a plain object. The toolbar helper also accepts only a concrete Command. The project needs to build again without changing player behaviour.

When the player re-attaches a content manager's current control, it calls InitAsync() on the control and then Init() straight on BindingContext. In Xamarin.Forms, BindingContext is an object, so that call does not resolve. I cast it with `as` to Matrix.Shared.ViewModels.ViewModelBase and use a null-conditional call. I write the full namespace because related files are also adjusting their using directives, and an unqualified name could resolve the wrong way. A hard cast would throw whenever a control's context is not a ViewModelBase, or is null before binding. With the soft cast, those cases simply skip Init().

addToolbarButton currently takes a concrete Command. I widen it to System.Windows.Input.ICommand, probably because some callers now pass commands typed as the interface. ToolbarItem.Command accepts an ICommand, so nothing else in the method needs to change.

A test should check two things. A control bound to a ViewModelBase still has Init() run on it. A control with a null or foreign BindingContext goes through the reinitialise path without an exception.